The eIsSet and toString methods of the schema name model class use placeholder local names like num, num2 and obj. A reader has to trace each branch to learn that num means "is the physical schema name set" and num2 means "is the schema name set." The sibling model classes in the same package have the same problem. I want these locals renamed to say what they hold, so the feature-set checks and the string building read clearly. Behavior must not change at all: the same results, the same toString text, and the same handling of null defaults.

Today eIsSet switches on featureID. For case 0 it computes an int flag. If PHYSICAL_SCHEMA_NAME_EDEFAULT is null, the flag is 1 whenever physicalSchemaName is non-null, including an empty string. Otherwise the flag is 1 when the name differs from the default under java.lang.String.instancehelper_equals. The flag is then turned into a bool. Case 1 does the same for schemaName against SCHEMA_NAME_EDEFAULT, and every other ID falls through to base.eIsSet. toString builds a StringBuffer named obj from base.toString() and appends both names, where a null name prints as "null". Names like num, num2 and obj carry no meaning, and "obj" is especially confusing in a codebase where equals methods also use obj for their parameter.

I will rename num to physicalSchemaNameSet, num2 to schemaNameSet and obj to buffer. The names follow the feature each flag tracks, matching the fieldNameSet pattern I'm applying in the related classes, such as columnObjectNameSet and sqlNameSet. I could go further and fold each case into a direct bool assignment, dropping the int-then-compare step. I'm keeping the current control flow on purpose. This change should be a pure rename that is trivial to review across several files, and restructuring the null-default branches risks subtly changing the empty-string or null semantics described in the comments.

Nothing outside these methods needs to change, because the identifiers are locals. The existing comments stay, since they describe behavior and not names. A test should pin down that eIsSet(0) and eIsSet(1) return false for null names and true for empty or non-empty strings when the defaults are null. It should also check that toString produces "... (physicalSchemaName: X, schemaName: Y)", with "null" shown for unset names, both before and after the rename.